Dates before the 15 October 1582 Gregorian reform convert to the wrong Julian day number, because the Gregorian correction is applied to every date. As a result, a pre-reform date does not round-trip through JulianToCalendarDate. Separately, a Julian date a fraction of a second before midnight should turn into the next day instead of lingering just short of it. Both conversions should give correct, consistent calendar dates.

The calendar-to-Julian-day routine always adds b = 2 − a + floor(a/4), where a is floor(year/100). That is the Gregorian century correction, and the existing comment admits it is applied even before 1582. The reverse conversion, JulianToCalendarDate, treats early dates as Julian, so the two directions disagree. I will build a yyyymmdd number from pYear, pMonth and pDay, compare it with 15821015, and set b to 0 below that value. An integer compare keeps the cutover easy to read and avoids fractional-day comparisons. A test should check that 4 October 1582 gives 2299159.5 once JDLONGSHORTDIFF is added back, and that it converts back to year 1582, month 10, day 4.

In JulianToCalendarDate, jj = JJ + 0.5 is floating-point. A value just below 1 therefore misses the existing jj >= 1 carry and leaves the time stuck a hair short of midnight. I will round (JJ + 0.5) to the nearest second, multiplying by 86400, rounding, and dividing back, before the carry check runs. This way anything within half a second of midnight rolls into the next day. That matches the whole-second rounding being added to the hour-angle formatters in other files.